The CSV export corrupts its output when a cell value contains the separator, a double quote or a line break. Such values split into extra columns or rows, so the file no longer lines up with its header. Values like these should survive export intact and read back as one field each.

Right now each row is built from row.ItemArray. Values whose runtime type is byte[] are dropped, every other value goes through ToString, and the results are joined with seperator with no quoting. Any value holding the separator or a line break therefore turns into several fields or lines, and a stray quote confuses readers. Filtering on each value's type is also fragile. A blob column holding DBNull is not a byte[], so it probably still gets emitted while the header skips it, and that row shifts out of line. I will build each row from coll instead, which is probably the column list the header is built from, so every row follows the same columns in the same order.

Each value goes through a small ToCsvField helper. If the value contains the separator, a double quote, CR or LF, the helper wraps it in quotes and doubles any quotes inside. Otherwise it returns the value unchanged, so plain data looks the same as before. I use Contains on the separator string, so a separator longer than one character also works. Tests should cover a value containing the separator, one with embedded quotes, one with a newline, a plain value that stays unquoted, and a row with a null blob that still lines up with the header.